The network and roles tests seed referrals (InOutBound rows) with only a referrer and a target, but a referral is meant always to have its customer. Seeding should reflect that so the tests run against realistic data and keep passing as the customer link becomes required. It should also be possible to create a customer with just a first name, without assigning it to a user, because test fixtures and similar callers have no owning user to give it.

Two tests in NetworkRolesSurveysTests add InOutBound rows that set only ReferById and ReferToId: the specialty/busy one adds three referrals, and the role one adds a single referral from bruno to admin. None of them has a customer. A referral always has its customer, so these rows are probably rejected on SaveChangesAsync once the customer link is enforced, or at best they describe data the app never produces. I attach a Customer to each referral. In the first test the three referrals share one Customer instance, so EF should insert a single customer and point all three at it. The counts the test asserts are per ReferToId, so sharing one customer should leave those numbers alone. In the second test I create a new customer inline.

The smallest customer that needs nothing else is one with only a FirstName. But Customer.UserId is a non-nullable string today, so a customer with no user may fail validation or the database constraint. Giving it a made-up user id in the tests would be the other choice, but a customer does not need an owner to exist, so I make UserId nullable. I still need to check the mapping and any migration for that column, and any code that reads UserId and assumes it is set. The tests should show that a referral saved with a bare customer goes through and that the existing assertions still hold.